The three MIRR calculations (ordinary annuity, annuity due and cash-flow series) each keep their intermediate value in a local variable called `test1`. The name reads like leftover scratch code and says nothing about what the variable holds. That makes the formula harder to follow and check during review. The variable should have a name that reflects its role in each method, and the numeric results and the `mirr` field values must stay exactly as they are now.

In all three MIRR routines the method divides totalInflow by the negated totalOutflow and stores that ratio in a local named test1. It then overwrites test1 with the ratio raised to the power 1/n, minus one. For the cash-flow series the exponent is 1/(cf.Count - 1). Finally it assigns test1 to mirr. The comments around the lines already explain the arithmetic, for example inflow 1210 against outflow -1000 over two periods giving 0.10. The name test1 works against that explanation, because it looks like a temporary debugging variable rather than the value being computed.

I am renaming the local to result in all three places. The variable first holds the growth ratio and then the final rate, so a name tied to only one stage would be wrong for half its life. A generic "result" fits because it ends up as the value assigned to mirr. I considered splitting it into two locals, one for the ratio and one for the rate, but that changes the shape of the code for no behavioural gain. The scope of this task is naming only. The Convert.ToDouble/Math.Pow/Convert.ToDecimal path, the 1.0M / n exponent and the cf.Count - 1.0M exponent all stay untouched. The existing zero-division and negative-root hazards noted in the comments are outside this rename.

The variable is local to each method, so nothing else in the project should reference it, though I still plan a quick search for test1 to confirm. A test should pin the documented examples: 1210 over -1000 with n = 2 gives mirr 0.10, and 1331 over -1000 with four cash flows gives 0.10. That shows the rename leaves the computed values unchanged.